When a tutorial hint points its arrow at any subtile button other than Upgrade, tapping the highlighted hole area checks the Upgrade button instead of the button actually being pointed at. These hints should advance based on the button the arrow is on, so non-Upgrade steps work correctly.

ShowArrowOnButton already takes a SubtileButtonId and records the analytic screen name in _currentAnalyticClickButtonScreen. OnHoleAreaClicked, though, always fetches SubtileButtonId.Upgrade from _helpTools.GameUi.SubtileView.GetButton and checks whether it is interactable. For any other button this checks the wrong one. If Upgrade happens to be interactable, the hint proceeds against the wrong target. If it is not, the tap is probably ignored and the step stalls.

I will store the button id in a field alongside the analytic screen name when the arrow is shown, and make the click handler look up that field. The event handler has a fixed signature, so a field is the simplest way to pass the id in. Its default value only matters if a click arrives before any arrow has been shown. A test should show an arrow on a non-Upgrade button and check that the hole-area click depends on that button's interactable state, not on Upgrade's.